In the touch-drag section of BGCUMovement's update logic, two local variables have unclear numbered names. One holds the unit's movement speed read from the unit attributes, and the other holds the joystick axis angle in degrees. This makes the drag-start and acceleration code harder to read and maintain. The names should say what the values are. Movement behaviour must stay exactly the same.

In this method, `speed1` is read from `BattleLogicUtil.GetUnitAttr(this.dataCtrl.netID, 10)` and cast to float. It is used in the ramp-up formula that runs while `totalDragTime` is below about 0.0667 seconds, where it is divided by 0.06666667f and multiplied by the squared drag time. `degree2` is the angle from `Atan2(axis.x, axis.y)` converted to degrees. It is normalized to 0–360 and passed to `SetRotate2DSmooth` when a drag starts. The numeric suffixes hint at sibling variables that these don't have, so a reader has to trace each one to learn what it means. I'll rename them `moveSpeed` and `axisDegree`. Those names state the meaning directly and match the style of nearby names such as `dragStartPos`.

This is a purely local rename. No expression, constant or condition changes, so behaviour stays identical. Before settling on the new names, I need to check that neither `moveSpeed` nor `axisDegree` is already declared in the enclosing method, where it would cause a shadowing or redeclaration error. I also need to confirm that `speed1` has no later uses past the ramp-up formula. A test only needs to confirm that the drag rotation and the early acceleration positions are unchanged.